The protocol-1 scale preview keeps the live scale row inside each result. Previews then cannot go to the page and come back as plain JSON, and two identical previews do not compare equal. Previews should carry only plain values: the row's current name and a fingerprint of the row.

For each catalogue item, the protocol-1 branch of the preview now builds a ScalePreview that holds the JsonObject row itself, or null when the LFCode is missing. It also puts Name(row) in the fourth slot. A JsonObject compares by reference, so a record holding one never equals a second preview of the same input, and it does not survive a round trip through the page. ScaleItem is kept to scalars and strings for exactly this reason. The new protocol-2 preview already fills these slots with Name(row) and Hash(row).

I am aligning protocol 1 with that layout. The second slot becomes the row's name, or "" when there is no row, and the fourth becomes Hash(row), or "". The three cases keep their prices and messages. A missing LFCode still reports item.Price and is not approvable. A foreign code reports the occupying row's name, price and hash. A match renames the item from the scale and flags only a price difference. The ScalePreview declaration does not have to change with this. Apply, and anything else that read the row from a preview, probably now needs to re-read the scale and compare hashes, and that still needs a look. A test should check that calling Preview twice on the same input gives equal arrays. It should also check that a missing LFCode yields empty name and hash.